For an EC2 corner column sitting right at its near edge (c = 0, large e), the edge perimeter is shorter than the corner one. The kernel should record it as the edge-with-c perimeter, and the drawn ucrit should be that three-sided shape. The corner shape must not win here.

The perimeter calculations test PerimeterType with And as bit flags. But the named values like OuterColumnC, OuterColumnE and OuterCornerColumn currently sit in the auto-numbered block after Inner = 1000. So a kernel that stores the raw edge flag probably never compares equal to those names. The low aliases are also inconsistent: SingleSide_Right_Left sits at 2 next to LongSide, and DoubleSideAllSides_Left sits at 3. I am pinning the enum to the flag meaning: 0 for the full perimeter, 1 for any edge, 3 for the edge parallel to a (with e), 5 for the edge parallel to b (with c), 8 for the corner, 16 for a blade column and 32 for tension. The shape-only names keep their explicit values from 1000 upward. The print helper's edge case moves from Inner to OuterColumn. Whether other Select Case users need the same look still needs checking.

The test takes case 4 with a = 400, b = 300, c = 0 and e = 2000 mm. Here ls = 2d = 420, so the edge length is b + 2(a + c) + π·ls. I assert that GetInnerPerimeterType equals OuterColumnC and that the Net length of the ucrit matches that value to six places. Together these pin down both the stored type and the drawn shape.